The fuel excise register lists the server's excise documents, but when it actually shows a document, the register's menu cannot read the row because the row has no processing mark (PROCSPEC). The other register, the one fed by the document manager, always gives cards that mark as 0. The excise registers should give it the same way, so the menu works on a listed document. The existing tests only check that the grid comes back empty, so they never catch this. They should prove that a real fuel excise invoice is listed and that the menu can be built on it.

Today both register tests go through the shared helper Lists<T>. It swaps in a detached context for firm 11, fakes the organisation list, the licence and the other services, runs the register and checks which GALSARIX type was asked for. Then it asserts that the ugDocs grid is empty. Nothing is in the database for that firm, so the query's column set is never met by a real row and the menu code is never run against one. That is how a missing column goes unnoticed.

The cause sits in the column map of the GALSARIX-bound registers, CardColumns. It maps each grid column to an expression over CARD C and RDCARD RC, but it has no PROCSPEC entry. The register's menu reads the current row's processing mark, so as soon as a card is listed that read has nothing to find. I am adding PROCSPEC with the constant expression "0". The alternative is to make the menu tolerate a missing column. I am not doing that, because the first register's query (DFDocsMgr) already hands out 0 for cards. Matching it keeps the rows the same shape in both registers, and the menu logic can stay as it is. I am also updating the map's summary to say where the 0 comes from.

For the test, I am giving the helper a firm code and a check callback in place of the fixed firm 11 and the hard-coded empty assertion. The firm feeds both the context's FirmCode and the organisation row that the fake IOrg returns, so they stay consistent. The alcohol test keeps firm 11 and an empty-grid check, which is the same behaviour as now. The fuel test moves to firm 12, so its seeded card cannot leak into the alcohol test's empty expectation.

The fuel test seeds data through the real data layer, IZvData from DataFactory, on its own connection. It first clears System.Transactions.Transaction.Current so the inserts are not caught in an ambient transaction that another test may have left behind. The card number 920000070 is deleted from CARD before inserting, so a rerun starts clean. The RDCARD row carries route 2, SDOCTYPE 10120, number "АН-5", CHARCODE J1203201 and today's date, so it should fall within the register's default period. One thing still needs a look: I only delete from CARD. If RDCARD rows do not go with their card, a rerun could fail on the second RDCARD insert or show a duplicate row. I may have to clear RDCARD by CARDCODE as well.

Inside the callback the test asserts that the grid's DOCNUM values are exactly the one number "АН-5". That pins down that the document is listed, and that nothing else from firm 12 shows up. It then calls rst.UpdateMenu(), which is the point of the fix: it must read the row, including PROCSPEC, without failing. The delay timer is still stopped after the check, as before.

The callback is typed Action<T, UltraGrid>, so it gets the concrete register and can call UpdateMenu directly without a cast. I need a using for System.Data.Common for DbConnection, and one for ZvitServerData for the data interfaces. I am also adding a summary on the fuel test that states what it covers.